The battle-loss test in MapTests expects that closing the reward panel after a lost battle goes back to the stage map. The loss screen also offers a route to the smithy, and that route is never tested. It should be: clicking through it after a loss must end in the town level with the smithy screen open.

Today the loss test checks that nothing is sent for "AfterBattleSecurity1", that energy is unchanged, and that LocalStoreData.SLevel.CurLevel is -1. It then clicks BattleRewardPanel.OnBtnClick and waits until Game_MapS1 is loaded with stage 10110001 shown, and finally asserts that Stages() holds only that stage. The smithy exit on the loss screen gets no coverage. I'll press "btn3" first, which is probably the loss screen's smithy button, and then confirm with the reward panel's button. I'll drop the map wait and the Stages assertion, because this path is not supposed to reach the map.

The new wait should require both that Application.loadedLevelName equals Const.TOWNLEVEL and that play.Shown<SmeltPanel2>() is not null. Checking only the level name would also pass if the town loaded without opening the smithy. I'm not sure "btn3" is the right name for the smithy button, so that needs checking against the loss screen. The energy and CurLevel assertions stay where they are.